When a cell-temperature response is malformed (missing, or with fewer than 5 fields), the parser reports a temperature of 0, which reads as a real measurement. The same kind of silent success happens in the output-text parsing path when its expected branch is not taken. Invalid responses should show up as failures, not as plausible values.

The two cell-temperature parsers split `responseValue` with `UtilClass.GetSplitOption` and, when `target` is null or has fewer than 5 entries, return 0. Zero is a valid temperature, so a caller cannot tell "sensor read 0" from "response unusable". Returning -1 works as a sentinel, provided a real reading can never be -1. That depends on what `Convert10xTo16x` can produce, which I still need to check. I prefer this over throwing or adding an out parameter because it keeps the signatures unchanged. I also need to look at the callers, since anything that displays or compares the result will now get -1 and should probably treat it as an error.

The later block that produces `outputText`, including the "??" to "ZZZ" substitution, currently falls through to the rest of the method when its condition fails. Adding an else branch that returns false makes that path report failure instead of carrying on with unset text. Tests should cover a null response, a response with four fields, and a well-formed response for both temperature readers. They should also check that the text method returns false when its condition is not met.